Under Mono on Linux, the Help menu's manual item and the Check for Updates item do nothing useful: the web page never opens. On .NET Framework these items open the address in the default browser. Users on Linux should get the same result.

Both menu handlers in MainForm build a web address and call Process.Start(url) directly. That relies on .NET Framework starting processes through the shell, which hands a web address to the default browser. Mono does not do that, so Process.Start with a bare address opens nothing. The fix is to keep the plain call on .NET and, when running under Mono (when Type.GetType("Mono.Runtime") is not Nothing), run xdg-open with the address as its argument, so the desktop's own opener picks the browser. I prefer this to setting UseShellExecute flags on a ProcessStartInfo, whose meaning under Mono is less clear here. I also prefer it to hard-coding a browser, which would ignore the user's choice.

The update_yes form does the same Process.Start call and needs the same branch. A test should click the manual menu item with BROWSER pointing at a script that records its first argument. It should then assert that the exact address arrives and that the main window stays visible.